The interface that marks objects written as indirect objects ("N 0 obj ... endobj"), with a Number, AssignObjectNumber and Write, is named OutlineHelper. The name says nothing about its role and is misleading, because it has nothing to do with outlines. Give it a name that states what it is, so that the tree walks and the save code that use it read clearly.

Today DisposeTreeNode and ViewVector walk the object graph from a root or a page with a stack. They collect every container they reach into a Dictionary keyed by OutlineHelper, and the save code then numbers and writes those entries. OutlineHelper is the interface that PdfCosDictionaryContainer and SelectionAttribute implement so they can be numbered and emitted as indirect objects. The name has no link to that job, so anyone reading the walk or the writer loops has to go look up what the key type is. I'm renaming the interface to IIndirectObject. That follows the usual I-prefix convention and names the concept directly. I'm not wrapping or aliasing the old name, because the interface is internal, so every use is in this assembly and a clean rename costs no compatibility.

The rename touches this file's two return types and two visited dictionaries. It also touches the explicit implementation long OutlineHelper.Number in PdfCosDictionaryContainer, the base list of SelectionAttribute, and the save paths. Those save paths build Dictionary, KeyValuePair and List instances of the type, cast with (OutlineHelper)(object)ostream, and have a private GenerateReference overload that takes a List of it. Behaviour should not change at all, since the walk, the visited marking and the ordering stay as they are. The compiler catches any missed reference.